The print-page handlers for the sales bills and quotation are hard to read because their locals carry throwaway names such as m, text, text1, num, num1, x1, x11, s, str, str2 and y1. In the Tamil bill item loop, the line amount and the Tamil product-name text go by opaque names. A reader has to trace each one back to learn what it holds. The wanted outcome is descriptive names for these locals, so the drawing code reads as what it prints. Printed output must stay exactly the same: same values, same positions, same fonts.

In this handler the item loop computes quantity times the formatted price into a decimal named m. It then draws that value with "0.00" formatting at x 270. Two branches each read a Tamil name from a data reader's "Tamil" column. One branch copies it into text1 and the other into text. Each branch measures that string at a width of 100 or 120, draws it at x 10 at the current sno, and sets lengthname from its length. The behaviour is fine. The names are the problem: m says nothing, and text versus text1 suggests the two hold different kinds of data when both are just the local-language product name.

I'm renaming m to lineAmount, because the nearby comment already says this is quantity × price before discount. I'm renaming both text and text1 to localName. Giving them the same name is deliberate, since they mean the same thing. They sit in separate if blocks, so the shared name can't collide. I'm not pulling the two near-identical measure-and-draw blocks into a helper, even though the duplication invites it. Their measure widths differ (100 vs 120), and the second block has no blank lines between steps. A helper would be a behavioural refactor, and this pass should stay a pure rename that is easy to review.

The same treatment goes into the sibling print handlers that share this namespace. In the quotation handler, y1 becomes headerTop, x1 becomes logoX, and str becomes query, and the summary comment mentioning y1 has to follow. In the English bill, num and num1 become unitPrice and mrpRate, and x1 and x11 become qrX and qrWidth in both QR blocks. Elsewhere, str2 becomes discountText and s becomes totalQty. Comments that quote old names need updating with them, or they go stale. Grid column keys, SQL text and the name, lengthname and sno variables stay as they are.

Nothing observable should move. The main check is that every use site is renamed and the code still compiles. Printing a bill with a Tamil-named item and a fractional quantity should give output identical to before. That means the amount at x 270 with two decimals, and the name wrapped at the same widths with sno advancing by the measured height plus 3.